The binding wrappers for the AIDL stubs test whether an argument is null in several different ways. Some first cast the parameter to Java.Lang.Object, some to Java.Lang.Object? and some to object. The behaviour should stay exactly as it is: a null binder, parcel or impl still goes to Java as a zero handle. The null test itself should be plain and the same everywhere, so these wrappers are easier to read, review and keep consistent.

Right now, in asInterface and onTransact here, each reference argument is turned into a handle by an expression of the form "cast obj to Java.Lang.Object? and compare to null, else cast to Java.Lang.Object and read Handle". The other Stub wrappers do the same, but the null test casts to object in one and to non-nullable Java.Lang.Object in another. Casting null to a reference type gives null, so the cast in the test does no real work. It only makes the code noisier, and under nullable annotations the non-nullable variant probably triggers warnings.

I'll compare the parameter itself to null: obj, data, reply and impl. I'll keep the Java.Lang.Object cast in the Handle branch, because the comments note that it is needed to read Handle from an interface-typed parameter. The argument order, the flags value and the method ids stay the same, so the calls into Java do not change. I'll apply this to every stub file and not just this one, and the files not yet looked at still need the same check. Tests should pin down three things. Passing null to asInterface must still reach Java as a zero handle. Passing null data or reply to OnTransact must still produce zero handles in those slots. A non-null argument must still pass its own Handle.